The Ptechecommerce component still calls two shared PaymentGateway helpers by names that no longer match the ones the other InPayDirect components use. The component should use the same helper names as its siblings, so the project builds consistently and reads the same everywhere.

Right now the Ptechecommerce constructor asks `PaymentGateway.IEngineAccess.HasRuntimeLicense()` whether to set `rtk_pass` and return early. `Config` answers "NodeID" from `PaymentGateway.ConfigDefaults.NodeId()` without calling the engine. The sibling components (Ptechdetailrecord, Tsyshclevel3, Ptechdebit) are moving to `IsLicenseVerified()` and `GetNodeId()` for these same helpers. This file already uses `ValidateRuntimeKey` and `Config`. So these two calls are the remaining mismatch, and they probably stop compiling once the shared declarations carry only the new names.

I am renaming the call sites rather than keeping aliases with the old names. Two names for one member would invite the files to drift apart again. Behaviour should stay the same: the early return on `rtk_pass`, the lazy `ValidateRuntimeKey(52, …)` check, and the "NodeID" short-circuit are all untouched. I still need to search the project for any other uses of `HasRuntimeLicense` or `NodeId`. A test should confirm that the project builds and that `Config("NodeID")` returns the same value as before.